The tabbed browser code is full of redundant casts: tab pages and pages are cast to `Control` before calling `setDock`, `getText` or `add`, even though those calls work directly on the typed references. The casts make the code harder to read and hide the real types. Remove them so the code reads naturally, with no change in behaviour.

In `addTabPage`, the code casts `page` to `Control` to call `setDock` and `getText`. It casts both `tabPage` and `page` to `Control` for `tabPage.add(page)`, and casts `tabPage` again for `tabControl.add`. The two command adapters' `getMenuText` methods also cast `tabPage` to `Control` before calling `getText`. `TabPage` is a WFC control, so the casts on it are plainly redundant. For `StandardTabbedBrowserPage`, the cast only drops out cleanly if that type already is a `Control`, or exposes `setDock`, `getText` and `setDock` itself. I need to confirm that before trusting the compiler. If it is only an interface, `add(page)` will not compile without some conversion.

This is a pure readability cleanup, and the same sweep is going through other UI files: iterator casts, `Control` casts on overlays, and a doubled `IButtonControl` cast. I keep every call, argument and ordering the same, including the `tabPageToInfoMap.put` of the pair. The only thing I'm changing is the static type on which each method is resolved. One risk is that overload resolution or a hidden (`new`) member could pick a different method once the cast is gone. I should check that no `getText` or `add` overload is shadowed on these types. A successful build plus a quick test that a page added to the browser appears with its text as the tab label and menu text covers it.